Enum member names in the voice code are inconsistent. The talk mode uses PushToTalk and HandsFree, and the TLS pin policy uses the shouted AUTO. Callers mix spellings, which makes the code hard to read and keep compiling. I want these members to have one consistent, descriptive naming across the codebase.

TalkPeer.MicState and TalkPeer.FloorWant branch on the talk mode by comparing i.Mode against TalkMode.PushToTalk. If it matches, they use the push-to-talk inputs: PttDown, and in MicState also the tail window after PttUpAt plus PttTailMs. Otherwise they fall back to the voice-activity path through Speaking. TalkSession already builds its TalkFloorInput with TalkMode.Ptt. So the member is being renamed to Ptt, with HandsFree becoming Handsfree, and every comparison here has to follow. I am only changing the spelling. The ternaries, the FloorRetryMs and FloorRefreshMs checks, and the OtherHolds branch stay exactly as they are.

The sibling rename of PolicyKind.AUTO to SystemTrust in TlsPin goes in together. SipOptionsProbe and its comment need updating for it. I still need to search the rest of the project for leftover references to the old names. That includes any serialized or string-parsed mode values, which would change meaning if the names were persisted. Existing tests that build PTT and hands-free inputs should keep passing unchanged apart from the names. In particular, they should confirm that the Ptt path still reports Talking, FloorBusy or Idle correctly, and that FloorWant still throttles On requests.